This data-access class has built up dead weight. It carries using directives for model namespaces that nothing in the file refers to any more, and a pay-cycle-description lookup that nothing in the app appears to call. The noise makes the file harder to read and keeps otherwise unrelated namespaces coupled to it. I want the unused imports and the unused method gone, and the PayPeriod name in this file to resolve to one type without ambiguity. Behaviour for every remaining caller must stay the same, and the project must still build cleanly.

Today GetPayCycleDescriptions<T>() first calls GetClockAuthentication and ignores its result. If either Auth.uAuthToken or ClockAuth.uAuthToken is set, it asks _serverAccess for descriptions for CurrentPayPeriod. On success it replaces PayCycleDescriptionList. On failure it keeps the old list and returns it with the error code. Without any token it loads the defaults and uses them only if they are not null. The type parameter T is never used. As far as I can tell nothing calls this method, but I still need a solution-wide search to confirm that. The search should also cover anything that might reach it indirectly, such as bindings or reflection. The same cleanup is going on in sibling data-access classes, where GetGroups<T>, GetGroupLinkages<T> and the W-2 lookups are going as well, so I am treating this as a pass over dead code rather than a change in behaviour.

Once the method is gone, the LocationModel, ClockProfileModel, ClockSettingsModel, ActionTileModel, MasterTileModel, MenuTileModel and ActionMenuModel imports look unused in this file, and I will let the compiler confirm that. PayPeriodModel stays imported alongside FenteRio.Data.Enumerations. My guess is that both namespaces expose a PayPeriod type. Rather than qualifying every use by hand, I will add a single alias that binds PayPeriod to the enumeration, so the bare name keeps meaning what it meant before. I need to check that no code in this file meant the model type by that name. Dropping whole namespaces instead would be riskier, since other types from them are still in use.

Edge cases: removing the method also removes its side effects. Those are the clock-authentication call, the population of PayCycleDescriptionList and the loading of the default descriptions. Any code that relied on those as a by-product needs a look, as does whether the server-side GetPayCycleDescriptions becomes orphaned too. For verification, the build must pass with no ambiguity errors, and the remaining pay-period code paths must behave as they do today.